Importing components from the spreadsheet goes wrong in three ways. A blank parameter cell shifts every later value onto the wrong attribute. A row whose component fails to insert is still rotated as if it had been placed. A column-range error is shown, but the import carries on anyway. The import should instead:
- leave a blank cell's attribute at the standard value,
- skip any row whose insert fails,
- stop entirely once a column-bounds message has been shown.

Without this, imports produce components with wrong properties and stray rotations.

Today the reader drops blank cells in two places. It skips blank parameter header cells, and it skips blank values. The importer then pairs value i with the name and type of column i, so any gap misaligns everything after it. That is why the stiffener row ends up with plate_height=150, a value that does not belong to that attribute. I'll keep one entry per column in both lists, "" for a blank cell, and have the importer skip "" values. This beats trying to re-index around gaps. It keeps the positional pairing the importer already relies on, and a blank cell then leaves the attribute as the standard file set it. The expected stiffener insert should set only plate_profile="PL10*100".

The insert helper shows the "could not be inserted" message but still returns the component, and the caller goes on to rotate it. The row without a component name therefore contributes a full set of rotations, including the 90 and the slope angle. Returning null on failure lets the caller skip that row. The expected ANGLE values should drop to just the two good rows' sets, while the failure message and "Done." stay.

The column checks show their message and then fall through into the import. Both the lastColumn < firstColumn case and the firstColumn < 27 case need to return. I'll add a theory covering the two bounds: 27/26 and 26/30. It should assert that exactly the expected message is shown and that no Component.Insert line appears in the output. The rest of the import test stays as it is.